After a photo upload finishes, the gallery in the customer app is rebuilt from the server's request details. That rebuild can happen off the UI thread, which can crash the app or leave the gallery stale. Separately, moving to the next or previous image category whose image list is null throws instead of showing an empty gallery. Both cases should behave cleanly.

In the upload path, once the server's request details come back, the code takes the images for the current category through GetImagesFromDetails and assigns a new ObservableRangeCollection<string> to Images directly. This runs after an awaited upload, so it is probably not on the main thread. Assigning a bound collection there can throw on some platforms or quietly fail to update the view. I'll hand the assignment to _MainThread.BeginInvokeOnMainThread. Before that, I'll force the URL projection with ToList, so the query over requestDetails runs now on the current thread and the queued lambda only receives a finished list. I could marshal the whole method instead, but that would also put the logging and other work on the UI thread for no gain. One consequence is that Images is set a little later than the code that follows it, which looks acceptable because the log call does not read the collection.

In the two category-navigation methods, CurrentImageCategory?.Images.Select(...) guards only the category. If the Images list itself is null, Select throws. If the category is null, the expression is null, and building the collection from it probably throws too. Wrapping the whole thing as (CurrentImageCategory?.Images).EnsureNotNull() covers both cases and yields an empty sequence. EnsureNotNull looks like an existing extension, though I still need to confirm what it does for a null sequence. Tests should check that navigating onto a category with a null image list gives an empty Images and HasImages false, and that after an upload the assignment goes through the main-thread service.